With the 1F floor-load box checked, the strip-footing weight printout is wrong: the "単位面積当り基礎自重" line shows the foundation weight with the floor load already included, then adds the floor load again. The line should show the footing's own weight, then the added load, then the correct total, so hand checks match.

In the weight routine, `totalw` holds the foundation's own weight before the block that handles extra loads. When `g_kiso1fcheck = 1` and `g_kiso1fwei > 0`, that block writes a "1F床荷重" line and builds `ss`, and probably adds the load into `totalw` as well. By the time the "単位面積当り基礎自重" line is written, `totalw` is already the sum, so it reads "sum + 1.90 = sum". I'll keep `totalw` as the running total, since the returned weight and the value after "=" probably depend on it. I'll copy the self-weight into `selfw` just before the extra-load block and print that at the start of the line. This does not change any calculation.

In the print path, when `g_kisotypeindex = 1` the code also appends `g_nunoweisiki` after `NunoValideFeSiki()`. That probably writes the weight expression a second time for strip footings, so I'll drop it and leave the `g_betaweisiki` branch as it is. The test reads the self-weight with no extras, then checks the box, sets 1.9 and calls again. It asserts the text "基礎自重　w + 1.90 = w+1.9".